ADR code refers to menu areas and node operations by names our Menu enums don't have, such as Edit, Tools, ManageCopy, Havest, EditDocRev and All, so it doesn't compile against them. Those names need to resolve, and they must keep existing menu bit values unchanged.

The first enum in Menu lists menu areas from 0 up to Properties = 10. The second is a flags enum of edit operations that stops at Untag = &H2000000. ADR's log messages refer to window areas such as "Indicate.Edit" and "Indicate.Tools", and its archive nodes check operations by names like ManageCut, Remove, ClipOperations and All. Each name that has a clear existing meaning should be an alias for the existing member: ManageCut = Cut, ManageUndo = UndoEnabled, Remove = Delete, Properties = PropertiesEnabled. Then a bit tested by ADR is the same bit the menu tests. Only the operations with no counterpart get new bits above Untag: harvesting a node (the spelling Havest is kept as callers use it), editing a document's revision, and adding a BLOB to a folder.

The new area values continue the existing sequence at 11 through 14, so stored or compared values stay the same. All = -1 sets every bit, including the new ones. A test should check that the aliases equal their targets, that ClipOperations is Cut Or Copy Or Paste, and that the three new bits overlap nothing. Other enums in the framework are probably getting the same kind of alias members, but each of them needs its own look.